The main menu music does not follow the scenes. Entering an aquarium tank should stop it and play that tank's own water ambience. Leaving the tank by the top bar's back button should bring the main music back. The main scene should also start with its music after loading.

Today the tank scene only loads fish. No scene switch stops or resumes the main music, and the tank has no sound of its own. I also suspect the main scene can be requested before SoundManager has finished loading. That is why PreStart's _ElseLoad should wait on CheckSoundLoaded instead of a single frame. I want one rule instead of scattered calls. UISceneManager.ChangeScene stops the BGM for UI_InGame and View_AquariumTop, which bring their own sound, and plays it for every other scene. AquaSceneManager's Awake then creates a child SoundObject for SCENE_AQUARIUM and starts its ambient sound once it has loaded. Because the SoundObject is parented to the scene root, it should go away with the scene. That is probably why leaving the tank needs no extra cleanup.

The existing test, LeavingATankBringsTheListBack, is the natural place to pin this down. I look up the main music as the AudioSource on SoundManager whose clip is named "BackGround_Main". Inside the tank, the AudioSource under AquaSceneManager should be playing and the main music should not. After tapping m_btnBackOrPause, the main music should be playing again, alongside the existing checks that the list is active and that we are back in main.